The interface text should follow the user's UI culture. A German-speaking user, for example one on de-AT, should see German labels such as "Beenden" for the exit menu item. A culture with no translation, such as French, should fall back to English. Without this, non-English users get English text.

This is a test-only change: no other code file changes with it. It asserts that a new LanguageAPI(true) resolves SECTION_MAINWINDOW / MAINWINDOW_MENU_PROGRAM_EXIT from CreateDefaultLanguage to "Beenden" when CultureInfo.CurrentUICulture is de-AT, and to "Exit" when it is fr-FR. So the language selection probably keys off the current UI culture already, or still needs wiring in LanguageAPI. I should check how the boolean constructor argument picks a language file and whether de-AT falls back to its neutral "de" parent rather than needing an exact match.

The test pins two behaviours. A regional variant (de-AT) resolves to the German text. An unsupported culture (fr-FR) falls back to the English default. It sets CurrentUICulture directly, so it saves the original value first and restores it in a finally block. That keeps other tests running on the same thread from picking up a changed culture if an assertion fails. The file needs the System.Globalization using for CultureInfo.